Clients reading a drawing cannot get its spaces or paper layouts as structured records. The wanted outcome is to see each space's id, name, kind and order, and, for paper layouts, whether the tab is in front and whether it is the space being drawn in. Without this, clients cannot reliably reason about or address layouts.

The Forms class already shapes view records, setting "active" by an ordinal name comparison and attaching viewports, and it shapes layer info. There is no shape for a bare space in the status listing, and none for a paper layout's state. So I am adding two static builders over the existing Space record. One covers every space: the layout handle via Handles.Of as the id, the name, a "kind" of "model" or "paper" from IsModel, and Order. The other covers paper layouts and adds "current" and "active" as separate flags. They must stay separate because a layout's tab can be in front while a viewport on it is entered into model space, and then that layout is not the space being drawn in.

The caller works out both booleans. This keeps Forms free of LayoutManager state and makes it testable. Order comes from Lookup, where Model is forced to index 0 and the rest follow tab order. Both records use the layout's handle rather than the block's, so the id matches whatever resolves layouts elsewhere. The status and layout-listing code that calls these still needs wiring and a check. A test should pin model versus paper kind, stable ids, and the case where current is true while active is false.